Inspector data for the test scene builder can only set object references on a component's own top-level fields. Game components often keep their references inside nested serializable classes or structs, or in arrays of them, and data naming those is ignored. Struct fields are also never filled with blank objects, so they stay null and the game trips over them. There is also no way to say a single reference should stay at None: every null reference is filled. Nested references should be settable from data, structs should be filled like classes, and a null value should keep a reference empty.

Today `ApplyData` runs `JsonUtility.FromJsonOverwrite` on the component. It then walks the data's properties against `SerializedFields(c.GetType())`. It only handles a field that is itself a UnityEngine `Object`, by setting it through `Item`, or a list or array whose element type is an `Object`, by building it from a count or an array of names. A property whose value is a JSON object describing a nested serializable class is left to JsonUtility. JsonUtility fills in plain values but cannot resolve names to scene objects, so any reference inside that nested class stays unset. `Fill` recurses into plain serializable classes through `FillObject`, but a struct field goes nowhere. It is not `IsPlainSerializable` and not an `IList`, so references inside it stay null.

The core fix is to make the object-resolving walk recursive. I will pull the loop out of `ApplyData` into a method that takes an arbitrary target, the JSON object for it, and the owning component. The component is still needed because `Item` names blanks after it. When a property's value is a JSON object and the field holds a plain serializable class or a game struct, the walk recurses into the current value. When it is a JSON array over a list of such elements, the walk recurses element by element, paired by index up to the shorter of the two lengths. For null entries it skips the element.

Structs are the trap. `f.GetValue` on a struct field returns a boxed copy, so any changes made to it are lost unless the box is written back. So the recursive walk returns its target. For a class that is the same reference; for a struct it is the changed box, which the caller stores with `f.SetValue` or `list[i] = …`. `Fill` needs the same treatment: fill the boxed value, then set it back on the field, and do the same for list elements. I will limit "struct" to non-primitive, non-enum, serializable value types from `GameAssembly`. That keeps Unity's own value types like `Vector3` out of the recursion, which would be pointless at best.

For None, a JSON null on an `Object` field should mean "leave this empty". `FromJsonOverwrite` has already run, and `Fill` would otherwise put a blank object there. So I will record the (target, field) pair in a set on the builder and have `Fill` skip filling when the pair is in it. A boolean on the field alone would not do, because the same field type appears on many instances. The set keys on the object instance together with the `FieldInfo`.

Edge cases: data may name a field that does not exist, which still means skip. A nested JSON object may arrive while the field's current value is null, in which case there is nothing to recurse into. The `is object v` check guards that. Array data longer than the live list should not index past it. Element arrays of `Object` types keep their existing count-or-names path unchanged, now set on `target` rather than always on the component.

Tests should cover several cases. A reference inside a nested class and one inside a struct should each resolve by name. A struct field's references should be filled with blanks and still be present on reading the field again, which proves the write-back. A list of structs should be filled the same way. A top-level reference given as null should stay None after `Fill`. The new upgrade and battle tests built on the pool prefabs probably depend on this, so they exercise it end to end as well.